When a startup run finishes, the final flow is set with solvent values that no longer match the pump's solvent enumeration. The startup's solvent choice (2 or anything else) should select the second or first solvent line on each pump. Otherwise the final flow runs on the wrong line, or doesn't build.

At the end of a startup run, the code sets the final flow through iRemoteBSM.SetFlow. It passes finalFlowRate, gives A finalCompositionA and B the remainder up to 100, and maps finalSolventA and finalSolventB with a ternary: 2 gives Solvents.B1, and any other value gives Solvents.A1. The Solvents enumeration now names the lines Solvent1 and Solvent2, and the new tests call SetFlow and PrimePump with those names. So the old members are stale. A value of 2 should select Solvent2 and anything else Solvent1, on both pumps.

I keep the same mapping and the same default, so 0, 1 or an unexpected value still falls back to the first line. I also update the comment to say this. Other callers of Solvents.A1 or B1 elsewhere probably need the same rename and still need checking. A test should run startup with finalSolventA of 2 and confirm the pump status shows SolventSelectA of 2, and that a default B reports 1.